The water (033), heat (031) and module (032) device plugins refer to operations on the threading action enum by their own names, such as ReadParam, WriteDefSetting, ReadAll, eReadPrmData, DefSet and InitializeDevice. The enum does not have these names, so the plugins cannot be built against the API. Every name they use should resolve to the matching existing operation, so the plugins' queues and execs work without being rewritten.

Today the enum in Taldetec.Api.Threading only knows the API's own names, like VerifyData, ResetDevice and Shutdown, each mapped to a shared constant. The plugins were written against other vocabularies. Renaming every use inside three plugins would touch a lot of code I don't want to disturb. Adding aliases with the same underlying values keeps the plugin sources as they are. Most names map directly: writes go to MAIN_ACTION_WRITE, parameter reads to PARAM_ACTION_READ, full reads to MAIN_ACTION_READ or PRODUCE_READ_DATA, installation to DEVICE_INSTALLATION, default settings to DEVICE_DEF_SETTINGS, and Stop and InitializeDevice to DEVICE_SETTING. ReadParam and WriteDefSetting are the exception. The water queues compare them with the DataId of the item sets the execs raise, so they have to carry EDataType.W and EDataType.Wp. This matches the W/Wp-based data type constants being added for the device settings.

Because many members now share a value, a switch that names two aliases of one value will fail to compile with a duplicate case label. Enum.ToString may also print a different alias than the one that was written. I should check the plugin switches for this and check that the W/Wp values don't collide with an existing action. A test should pin each alias to its intended value and confirm that ReadParam and WriteDefSetting equal the W and Wp type ids.